The MineSweeper board painting code uses a cryptic local name, `fo`, for the font it draws the neighbour counts with. Across the codebase there are small readability warts like this, including duplicated help-file names and redundant casts. This is a tidy-up for readability: the board should draw exactly as before, but the font variable should have a self-explanatory name.

In the paint routine I create a bold Comic Sans MS font at 9.75 points, alongside the mine, flag and text brushes. When a cell has a positive neighbour count, I use it to measure the count string and draw it centred in the cell. I dispose of it after the row/column loops, together with `pen_black` and the brushes. The only problem is the name `fo`. It reads like a typo and stands out next to descriptive names like `textBrush` and `mineBrush`. Renaming it to `font` is a pure local rename, used in the MeasureString call, the DrawString call and the Dispose call.

I am not turning the manual Dispose calls into `using` blocks or caching the font. That would widen a cosmetic change into a behavioural one. The same cleanup pass elsewhere points the help launcher at `MainForm.HELP_FILE` instead of a duplicate literal, and drops redundant float casts in the layout code. No test is really needed beyond confirming that the numbers still render centred, in the same font and colour.